The delete that clears a record's existing rows before re-saving is built by pasting an escaped rifID into the SQL text. We want rifID passed to the database as a bound value, in both selection classes, so deleting by rifID behaves the same whatever characters it contains.

Right now setNewFromSediSelezionate builds queryDelete as a complete string, with rifID run through MySqlHelper.EscapeString and wrapped in quotes. saveToDB then wraps that text in a new MySqlCommand and passes it to database.delete. Whether the value is handled correctly depends on that manual escaping. The sibling class with setNewFromRagSocialiSelezionate builds its delete the same way. I will change both classes together so they stay alike.

I will keep queryDelete as a string field, so the null check keeps working as the "no delete" signal. The string will hold the placeholder ?rifID. In saveToDB I will create the command and bind rifID with AddWithValue. When queryDelete is null, the command is still built and the parameter set to a null rifID. The short-circuit means the command is never sent, and the insert still runs. A test should check that a rifID containing a quote deletes exactly its own rows, and that a null rifID skips the delete but still runs the insert.